The add-in base class for character UI providers declares that it implements IAddInCharUIProvider, but none of its members are tied to that interface. The project does not build cleanly as a result, and hosts cannot reach the add-in's info, icon, connection, window setup, layout load/save, disposal or UI start-up through the interface. The class should fully satisfy the interfaces it claims, so the platform can treat it like any other add-in. Its public members, default behaviour and overridability should stay exactly as they are, so existing subclasses keep working.

The class states `Implements IAddInCharUIProvider`, and every member it needs already exists: AddinInfo, Icon, the garleDor property, WindowSetup, LoadLayout, SaveLayout, Dispose, IsDisposed and StartUpUI. None of them carries an Implements clause, though. VB.NET does not match interface members by name, so the compiler reports each of them as unimplemented. Going by the member names, IAddInCharUIProvider probably inherits IgarleDorAddin and IDisposable, because AddinInfo, Icon, IsDisposed and StartUpUI belong to IgarleDorAddin and Dispose belongs to IDisposable. I still want to confirm that chain in the interface declarations before I qualify each clause with the interface that actually declares the member.

My plan is to attach an Implements clause to each existing public member and leave its signature, accessibility and Overridable modifier alone. I could instead add separate private members that implement the interface and forward to the public ones, but that duplicates every member and adds nothing. Renaming is not needed because the names already match. Keeping the members Public Overridable matters. A subclass that overrides LoadLayout, WindowSetup or StartUpUI is then dispatched correctly through the interface, with no re-implementation. Dispose and IsDisposed stay non-overridable. The protected Dispose(Boolean) overload needs no clause.

The sibling class AddInPlatformWindow has the same gap for IAddInPlatformWindow, so it gets matching clauses. AddinBase needs IsDisposed and StartUpUI so that it also satisfies IgarleDorAddin. The bodies stay as they are, including a few oddities. AddinInfo and WindowSetup return a new instance on every read. Icon uses CType on the default icon, which can throw. IsDisposed reports only that Dispose ran. None of these is in scope here.

For tests, I would create a minimal subclass, cast it to IAddInCharUIProvider, and check the following. Reading AddinInfo, Icon and WindowSetup through the interface returns values. Setting garleDor through the interface shows up on the class property. An overridden LoadLayout, SaveLayout or StartUpUI is the one called when invoked through the interface. Calling Dispose through IDisposable makes IsDisposed return True when read through IgarleDorAddin. A build that succeeds with the interface declaration unchanged is the basic check.